The EXIF test helpers describe a TIFF directory entry with a record that has a single-letter name, `E`. The same file also has one-letter helper methods (`A`, `L`, `R`, `P`) that build such entries, so in signatures like `params E[][] dirs` or `static E[] Gps(...)` it is hard to tell a type from a factory at a glance. The record should have a descriptive name that says it is a TIFF entry, so the builders and fixtures read clearly. The tests' behaviour and the bytes they produce must not change.

The test class builds synthetic TIFF and JPEG data from a small record, `E(ushort Tag, ushort Type, byte[] V, int Dir = 0)`. Its summary says it is a TIFF entry with a tag, a type and a little-endian value, and that `Dir`, when set, points it at a directory. Around it sit the one-letter factories `A` for ASCII, `L` for LONG, `R` for RATIONAL and `P` for a pointer. `Tif` takes `params E[][] dirs`, `Gps` returns `E[]`, and `Mpf` builds an entry directly with `new E(0xB002, 7, ...)`. Because the type has the same one-letter style as the helper methods, `E` reads like one more helper. That makes the signatures harder to scan than they need to be.

I'm renaming the record to `Entry`. It matches the wording of its own summary comment and is short enough that the dense fixture lines stay readable. I'm not renaming the factory methods. They are used in many fixture lines, and their brevity is what keeps those lines compact. It is the type name that causes the confusion, not the factories. I'm also not switching to a longer name like `TiffEntry`. The class is already about EXIF/TIFF, so the shorter name is enough in context.

Every mention of the type has to change. That means the record declaration, the return types of `A`, `L`, `R` and `P`, the parameter type of `Tif`, the return type of `Gps`, and the explicit `new E(...)` in `Mpf`. Most places build entries with target-typed `new(...)`, such as the first element in `Gps` and the bodies of the factories. Those stay as they are, because the type is inferred from the declared return or array type. I still need to search the rest of the class for any other `E` used as a type, for example in `CameraExif`, `Photo`, or in the body of `Tif` where it walks the entries. A missed one would not compile, so the build will catch it. The record is private to the test class, so no other file can depend on the name.

No new test is needed, because nothing about the behaviour changes. The existing tests already guard the refactor. They should compile and pass unchanged, which shows that the TIFF, MPF and JPEG bytes built from these entries are exactly the same as before.